The workshop item controller and some popup controllers write out long qualified names for shared colour constants and the game model singleton, which makes simple UI code harder to read. These references should be shorter and consistent across the controllers. The produce button must look exactly as it does now: gray when a building requirement blocks production, green when it can produce.

In WorkshopItemController the produce button label colour is set in three places. When the building requirement isn't met, it gets ColorsNames.GrayTextColorRGBA along with the "button_gray" sprite and a disabled button. In the two enabled branches it gets ColorsNames.GreenTextColorRGBA with "button_green". The ColorsNames prefix adds nothing, so I want the bare GrayTextColorRGBA and GreenTextColorRGBA names. For those to resolve, the file needs those members in scope, probably through a static import of the colours class near the top. I still need to check that nothing in the controller or its base class is already called GrayTextColorRGBA or GreenTextColorRGBA, because that would quietly shadow the constants. I prefer a static import to a type alias because an alias would still leave a prefix at every call site.

UpgradePopupController gets the same tidy-up: it drops the Evolution.GameModel qualifier on ModelGame.I, which depends on that namespace being imported there. This isn't a behaviour change, so the main check is a clean build. After that, the label should show the same gray and green in each of the three button states.